The success dialog's pet descriptions cover only defense, health, stun and critical chance. Pets that raise freeze or poison chance on monsters have no text, so players see nothing or the wrong line. Add descriptions for these two pets, in Vietnamese and English.

DialogSuccessController keeps two parallel string arrays of pet descriptions: a Vietnamese one and desPetEN. Both currently end with the critical chance entry. I expect these arrays are indexed by a pet id or type, and that new pets granting freeze and poison chance are being added elsewhere. If so, their indices would fall past the end of the arrays, which probably means an out-of-range error or a blank description. The fix is to append one entry per new pet to each array, keeping the same order and the same "15%" wording as the existing entries.

Order matters because the two arrays must stay aligned with each other and with whatever pet enumeration indexes them. I still need to check that the freeze pet comes before the poison pet in that enumeration, and to look for other per-pet arrays, such as sprite names, that also need extending. A test should open the dialog for each pet in both languages and confirm the right text appears.